Tapping a link whose target is an https:// address does not open in the browser; only http:// addresses are treated as web links. Secure links should open externally as well. Separately, the free-charge option at index 5 should no longer be accepted.

The link handler returns early on an empty parameter, and then sends the parameter to Application.OpenURL only if it contains "http://". An https link fails that check, so it falls through to whatever in-app handling follows, probably as though it were an internal link code, and it never opens in the browser. The simplest fix that keeps the existing substring style is to also accept "https://". I keep Contains rather than switching to StartsWith, so any callers that pass the address with a prefix still work the same. A test should cover that both http and https strings reach OpenURL and that other strings do not.

In the free-charge entry point, the index check currently allows 1 through 5. Only 1 through 4 should start loading now, so I narrow the upper bound to 4. With that, index 5 leaves bResult false and does not set m_bFreeChargeLoading or show the loading popup. Callers and any UI that still offer a fifth option probably need to be checked and updated alongside this.